The selection/pick-type enum cannot represent what the mesh checks and sketch tools need. There is no spelling for a triangle's P1-P2 and P2-P0 edges and their vertices. There are no codes for triangle vertices, edges or faces as a pick direction source. There are none for mesh boundary crease, corner and border points. Callers need these names so they can express those picks.

The enum ends at BoundarySplit = 47 today, after SplitBoundary = 45 and KeyPoint = 46. The mesh checks refer to a triangle's edges and vertices by the index pairs they join. Edge1 and Edge2, and Vertex1 and Vertex2, already exist, so what's missing is the pair-named spelling. I'll add Edge12, Edge20, Vertex12 and Vertex20 as aliases of those existing members rather than new values. That way stored or compared codes stay identical whichever name the caller uses. This mirrors what I'm doing in the command enum, where TwoPointCircle, TrimCorner and CurveOffset alias existing commands.

The genuinely new concepts do need codes of their own. Triangle vertices, edges and faces as a direction source, plus Crease, Corner and Border, get 48 through 53, continuing past 47 so no existing value shifts. Aliases have one catch: anything that switches on the enum or maps it to names will see duplicate values. That code probably needs a look. ToString on an alias may also return the original name. A test should pin the aliases to their originals and the six new members to 48–53.